The form in the BaseOrders namespace still carries using directives for namespaces it no longer needs: BusinessServices.Helpers, BusinessServices.Helpers.ProjectHelper, Dossier.WebApi.Proxy and ApplicationConfiguration.Settings. These should go, so the file only depends on what it uses and builds cleanly while the surrounding projects are being reorganised.

The file's header imports BusinessServices.Helpers, BusinessServices.Helpers.ProjectHelper, Dossier.WebApi.Proxy and ApplicationConfiguration.Settings alongside the ones it still relies on, such as Dossier.Proxy, Dossier.Parameters and the EditHelper namespaces. Other files in this batch are getting the same cleanup, with their own unused directives dropped. Some of those namespaces may be moving or disappearing, for example parameter types now coming from Dossier.Parameters instead of Dossier.WebApi.OverviewParameters. A dead using for a namespace that no longer exists would break the build, and one that still exists might bring in a type name that clashes with another.

I am removing only the directives and leaving the code untouched. Before that, I still need to check that no identifier in this file resolves through one of these four namespaces, helper extension methods in particular. Those give no sign at the call site and would only fail at compile time. There is no behaviour to test. A clean build of the project, with no new ambiguity or missing-type errors, is the check that matters.